Guards in the game manager quietly skip work when the character, the avatar changes manager or the visual hit object is missing. That hides broken scene wiring. If a required reference is absent, the game should fail loudly rather than carry on with half-initialised state.

Right now GameManager checks each dependency before using it. Start sets startX only if character is set. Play calls SelectAttackEquip only if AvatarChangesManager.Instance exists. CharacterHit turns on visualHit only if it is assigned. These null checks were probably added so the game could limp along in scenes that are set up badly. In practice they hide real faults: a missing character leaves startX at its default, and a hit with no visual feedback looks like a gameplay bug instead of a wiring bug. Extension.Desactive has the same kind of guard around spawners, so I am removing that one too.

I am dropping the guards and not replacing them with logged warnings. An immediate null reference points straight at the missing reference. The risk is any headless or test scene that never assigns these fields. The Scenes setup code is being changed at the same time, so it needs a check that it wires everything up. A test should confirm that Play and CharacterHit run without exceptions in a fully built scene.